When the geolocation response has no country_code field, the redirect check crashes with a null reference instead of simply not redirecting. Separately, the web request helper never closes its reader or response, even on errors, so connections leak. Both should be fixed.

Right now the redirect method parses the response with JObject.Parse and calls ToString on o["country_code"]. When the key is missing, the indexer returns null, the ToString call throws, and nothing in this method catches it. The simplest fix is to treat a missing code as an empty string. The comparison against RedirectCountry then just fails and we fall through without redirecting. I prefer that to wrapping the method in a try/catch, because a catch would also hide real parse errors. One edge case remains: a present but null-valued token becomes an empty string or "null" depending on JToken's behaviour, and either way it won't match a real country.

In the request helper, reader and webResp are only closed on the happy path, if at all, and the catch block swallows everything. I'll add a finally block that closes both with null-conditional calls, since either may never have been assigned if the request throws early. The empty catch stays as it is. A test should check two things: a response without country_code returns without throwing and without redirecting, and a failing request still closes any response it opened.